The AI car controller's overtaking and start-grid logic repeats the same calculations in several places. The lap length formula is written out twice, the start code carries its own hand-rolled nearest-waypoint search, and the per-opponent loop that runs every frame recomputes the car's own position, progress and width for each nearby car. This wastes work as the field grows. It also lets the copies drift apart, so a fix to one can silently miss the others. I want this consolidated and the redundant per-frame work removed, with racing and overtaking behaviour left exactly as it is.

Near the top of the class, when racing can start on track 0, the code finds the waypoint nearest the car by looping over every waypoint and comparing `Vector3.Distance` values. It then steps to the next waypoint if the car is already past it. In the overtaking routine, `trackLength` is built from `SegmentDistanceFromStart[last]` plus the closing segment from the last waypoint back to the first. The same formula appears again in the function that measures a car's distance from the segment `IRDSWPManager.segmentTotalStatic` points at. Inside the loop over other cars, each iteration calls `FromLine(this)`, `Progress(this)` and `WidthAcross(this, nav)`. It can also call `FromLine(car)` twice: once for `d` through `Progress(car)`, and again for `lat[i]`. Every one of these transforms a point through a waypoint's `InverseTransformPoint`.

Nothing is wrong with any single result. The cost is that the car's own values can't change within one frame's loop, yet they are recomputed per opponent. And because the lap-length arithmetic lives in two places, a change to how the lap closes would have to be made twice.

I'll add a small `TrackLength(nav)` method next to `Progress` and `FromLine` and use it in both places. In the overtaking routine, I'll compute `me = FromLine(this)`, `myTrackProgress`, `myLat`, `width` and `myWidthAcross` once, after `here` is read. Inside the loop, a single `from` vector serves `lat[i]`, and `d` for a pit-lane car. For a car in the pit lane it is the point relative to my waypoint `here`, as before, and otherwise it is `FromLine(car)`. For the start code, there is already a nearest-waypoint helper on the manager, `GetNearWaytpointTrackLimit`. Reusing it is better than keeping a private copy of the search. I still need to confirm that, with its last argument `false`, it searches the whole list and returns the plain nearest index the loop produced. If it applies a track-limit rule I don't expect, the grid release point would move.

On edge cases, `TrackLength` indexes `SegmentDistanceFromStart[Count - 1]`. In the overtaking routine that is guarded by the early return on `onPits`, a null `SegmentDistanceFromStart`, or `last < 1`. In the other function only `!nav.onPits` is checked, so that call is no more exposed than the code it replaces. In that function, `segmentTotalStatic % (last + 1)` becomes `% nav.waypoints.Count`, which is the same number once `last` is `Count - 1`. For a pit-lane car, `d` is still `from.z - me.z`, and `me` is the same `FromLine(this)` the old expression used. For `lat[i]`, pit cars keep the lane-relative x and others keep `FromLine(car).x`. The one difference is that the inverse transform of a non-pit car against my waypoint is no longer done at all, which is pure saving.

Nothing outside this class should need to change. The new method is private and the helpers it joins keep their signatures. The `last` local in the overtaking routine is still used for the early-return check, so it stays.

A test should pin down that behaviour is identical. For fixed car placements, the `along`, `lat` and `need` values and the resulting `overtakeOffset` should match before and after. That includes a car just across the start line, where `Mathf.Repeat` wraps, and a car in the pit lane. The distance-from-segment value should also match across the lap wrap. At race start, the chosen `ahead` waypoint should be the same for cars on the grid, including one sitting right at waypoint 0.